The parameter of the no-activity timeout setter is named as if it already holds tenths of a second. In fact it holds seconds, and the method multiplies by 10 itself. Anyone reading or calling it could pre-scale the value and send ten times the intended timeout. The name should say seconds.

`SetNoActivityTimeout` takes a double called `tenthsOfSecond`. The comment right below says the input holds seconds with one decimal, and the method multiplies it by 10 to get the byte the printer expects, so 2.5 becomes 25. The name and the body disagree. A caller who trusts the name might pass 25 meaning 2.5 seconds, and that would produce 250, a different timeout. The trace message also logs the raw value, which reads as tenths today. Renaming the parameter to `seconds` makes the signature, the comment and the arithmetic agree.

I could instead keep the name and drop the multiply. That would change behaviour for every existing caller, and the comment's stated range of 0.1 to 25.5 shows the scaling is intended. So this is only a rename, and the cast and byte writes stay as they are. Since the method is private, the callers are all in this class. I should still check that none passes the argument by name and that none was written to match the old name's meaning. A test should pin 2.5 producing 25 in the command buffer, and the 0.1 and 25.5 ends producing 1 and 255.